Several sound effect names that other code and data ask for have no entry in the sound enum, so those lookups fail or play nothing. Some sounds have no value at all: low speed, UI hover off, wall established, clicks on supplies and hotel elevators, and the DJ and entertainer booking backgrounds. Others exist under a different name than callers use, such as BUILD_CONSTRUCT, MONEY_CHA_CHING, Error, Silence and UI_PopUp_Open_01. Every one of these names should resolve to the correct sound, and no existing numbers should change. The file also has using directives it does not need, and those should go.

The enum gives each sound a fixed number, grouped in bands: construction sounds up to ConstructionEnd at 15, utility groups from AddPowerStart at 20, single UI sounds up to GetPaid at 64, destroy sounds from 70, unit clicks in the 170s and from 200, and event sounds ending at MovingConfirm at 235. Callers probably match sounds by name as well as by number, so a name that is missing here leaves the sound unresolved. The file also has using directives for Assets.Code.Traits, Assets.Code.Exception and Assets.Code.Serializer, which nothing in the enum uses. They probably just add coupling, or break the build if those namespaces change, so I'm dropping them.

For sounds that really are new, I'll put each one in an unused gap next to its relatives. SpeedLow goes at 16, after the construction band and before 20. UI_HOVER_OFF and WALL_ESTABLISH go at 65 and 66, before 70. UnitClickSupplies goes at 180, after UnitClickElevator at 179. UnitClickElevatorHotel goes at 215, after the service elevator and before UnitClickHotel1 at 220. The two booking backgrounds take 236 and 237. No existing value moves, so saved or serialized numbers still mean the same sounds.

For names that only differ in spelling, I could rename the members or map strings somewhere else. Renaming would break current callers, and a separate string map would need its own upkeep. So I'm adding enum aliases that equal the canonical member: AddPower_AddStart = AddPowerStart, BUILD_CONSTRUCT = ConstructionEnd, BULLDOZER_DEMOLISH = BulldozerStart, CONSTRUCTION_CANCELED = BulldozerEnd, Silence = None, UnitClickDock = UnitClickLoadingDock, and similar ones. They go at the end, with a comment saying they are other names for values above.

Aliases have costs that need checking. Two names sharing a value makes ToString return either one, so any code that writes sounds by name may start writing an alias. A switch cannot list both an alias and its canonical name as cases. Reverse lookups from value to name also become ambiguous. Other files may also need a look where they use these names.

Tests should parse every alias name and get the same value as its canonical member. Each new value should be defined and should not collide with any existing member. The numbers of existing members should stay exactly as they are.